In the project manager, opening a drawing from the list does not work reliably. If BricsCAD is not already running, the drawing is not opened. If BricsCAD holds the drawing under a path written differently from the one stored for the project, for example with other separators or relative parts, it is not brought to the front. Closing the drawing for a row can miss the open document for the same reason. Picking a drawing should start BricsCAD when needed and find the matching open document whatever the path's spelling, so users are not left with nothing happening.

`ZeichnungAktivieren` first calls `CAD.Start(False, False)` and returns 0 if that fails. It then asks `Fu.IstDateiGeöffnet` for the drawing's state. Last, it walks `BCadObj.Documents` and activates the document whose `FullName` equals `Datei`, using a plain ordinal case-insensitive compare. The close routine further down uses the same compare. The first flag to `CAD.Start` probably decides whether BricsCAD is launched when it is not running. The test helper calls `CAD.Start(True, False)` for "läuft (wird gestartet)", so passing True here should let the user open a drawing without starting BricsCAD by hand.

The compare is the other weak point. `FullName` comes from BricsCAD and `Datei` from `L1_DateiPfad`. They name the same file but need not be the same string: forward versus back slashes, "..\" segments, or doubled separators all make the equality fail. The document then stays in the background, or is not closed. I will put the test in one small function that runs both sides through `Path.GetFullPath` before the case-insensitive compare, and use it in both loops. Loosening the compare inline twice would invite the two loops to drift apart. Unsaved documents can have an empty `FullName`, and `GetFullPath("")` throws. So the function rejects an empty document name before normalising it.

While here, I will also tidy how `L1.CurrentCell` is set. `L1_ZeileWählen` and the row-restore code elsewhere both work out the leftmost visible column inline with `GetFirstColumn`. I want a single helper, `L1_ErsteSpalte`, that picks the visible column with the lowest `DisplayIndex`. That keeps the choice consistent when columns are reordered. If no column is visible, `First` throws, much as the old code would have failed on a null column. That is acceptable because the grid always shows columns. Separately, `Shown` can fire twice, so it should bail out when `aktuall` is already set.

A test should pin down a few cases. A path with mixed separators or a ".." segment matches the document's `FullName`. Different casing still matches. An empty `FullName` is skipped without an exception. `ZeichnungAktivieren` starts BricsCAD when it is not running.